The pool's ObtainRandom sometimes throws or returns the wrong prefab when an entry is disabled or two entries share a name. ForceRecycleAll also fails once a handed-out instance has been destroyed outside the pool. Random draws should only ever yield enabled prefabs, and forced recycling should quietly skip instances that no longer exist.

Today ObtainRandom picks an index over _prefabOptions, which still holds disabled and duplicate entries. It then looks the name up through this[...]. A disabled entry's name is missing from the map and throws, and a duplicate resolves to the first entry with that name. I'll draw instead from _prefabsMap, which holds only enabled entries with each name once, and call Obtain on the chosen value directly. ObtainByIndex keeps its _prefabOptions semantics because callers index into the option list. I'll only clarify its comment there. ForceRecycleAll walks _obtainList backwards and hands every entry back. An entry whose transform was destroyed compares equal to null, so the loop should skip it rather than call _handleBack on it. I still need to check how that stale slot is eventually cleared from the list.

The test should pair a disabled entry with an enabled "Bullet" entry. Every random draw should give "Bullet(Clone)". Next the test destroys one obtained Bullet, waits a frame, and force-recycles. Repeated Obtain calls must then succeed, with no logged errors.